The value parser in OdCommandExecutorHelper throws when a hex value like "0xZZ" or "0x" is malformed, or when a value containing a dot or comma is not a valid number. It should report failure through its boolean result so callers can handle bad input gracefully.

The method follows the try-parse pattern: it returns a bool and fills an out parsedValue. Only the final integer branch honours that pattern, though. The hex branch calls Convert.ToInt64(value,16) and the fraction branch calls double.Parse. Both throw on bad input, so callers checking the return value still get an exception. I will switch both branches to their TryParse counterparts. For hex, long.TryParse with AllowHexSpecifier does not accept the "0x" prefix, so I strip the first two characters. A bare "0x" then becomes an empty string and fails cleanly. For the fraction branch, I pass NumberStyles.Float | AllowThousands with s_cultureInfo, which I believe matches what double.Parse used by default. That keeps the documented "1,5" → 15 behaviour and the truncation toward zero.

When parsing fails, the out double is 0, so parsedValue ends up 0 and the method returns false. Tests should check several things. "0xZZ", "0x" and "1.2.3" should return false without throwing. "0x1F" should yield 31. "2.9" should yield 2, and "1,5" should yield 15.